The fiscal printer requests use the Windows regional settings when they format amounts, and the replies are read the same way. Price, quantity and payment amount are affected. On a machine with a comma decimal separator, such as a Romanian locale, the printer receives "12,50" instead of "12.50". The remaining amount and the subtotal from the replies can also be misread or end up as 0. The printer should always get and return dot-separated numbers, whatever the locale. Also, when selling a product fails, the caller should get the error details back instead of a normal-looking result.

The sale and return paths fill `ItemREQ.Price` and `ItemREQ.Quantity` from `brut.ToString()` and `cantitate.ToString()`. The payment path fills `PayMentREQ.Amount` from `suma.ToString()`. All of these use the current culture, and the existing comment says so. On the reply side, `rep.ShortAmount` and `rep.TotalAmount` go through `decimal.TryParse` with no culture either. On a comma-decimal machine, an invariant value such as "12.50" is probably misread or rejected. Subtotal or amount then quietly becomes 0. That is the worst outcome: the payment flow reads it as "nothing left to pay".

The cause is the implicit culture, so I want to state the culture at each point where a number crosses into or out of the printer protocol. I could set `Thread.CurrentCulture` to invariant somewhere central, and `System.Threading` is already imported. But that would change how numbers show in the WinForms UI and elsewhere in the process, which operators on a Romanian machine expect to see with commas. Replacing ',' with '.' in the strings is fragile in both directions. So I format with `CultureInfo.InvariantCulture`. I parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which accept a sign, surrounding whitespace, a dot decimal and thousands separators. I also update the comments that describe the old culture-dependent behaviour.

On edge cases: formatting a decimal with the invariant culture emits no group separators and keeps the decimal's scale. So `brut` of 12.50m becomes "12.50", which is what the printer expects. If the reply field is missing or unparseable, `TryParse` still leaves the out value at 0, the same as today. The comments keep saying so, and that is unchanged by this fix. It is worth checking whether the printer ever sends a comma back. If it does, invariant parsing would read the comma as a thousands separator, but I assume the protocol is dot-based.

Separately, in the catch block of the product sale method, the exception is only logged. `rez` is returned with whatever value it held before the failure, so callers can't tell a failure from success. I'll set `rez = ex.ToString()` there so the error surfaces to the caller. Whoever consumes that return value probably needs a look to make sure it handles an exception string. Other places in this file that format or parse amounts without a culture should also be checked.

Tests should run with the thread culture set to ro-RO. A price of 12.5m and a quantity of 1.25m should produce "12.5" and "1.25" in the request. A `ShortAmount` of "3.40" and a `TotalAmount` of "100.00" should parse to 3.40 and 100.00 rather than 0 or 340. An unparseable reply should still yield 0. A forced exception in the sale path should return a string containing the exception text.